In the grid dialog that shows data on tabs, asking for a column to be shown as a date and time often has no visible effect. Callers name the field after the dialog is built, but the column still shows its raw value rather than the short date-and-time form. Columns marked this way should show their date values in the general short date and time format on every tab that has that field, whenever the grid is displayed. Other columns and non-date values should stay as they are.

Today SetDateTimeColumn walks the tab pages, takes the main view of each page's GridControl as a GridView, and looks up view.Columns[fieldName]. If the column exists, it sets DisplayFormat to DateTime with format string "g". That only works for columns that already exist when the method is called. Each grid gets its DataSource in the constructor, but its columns are probably filled in later, when the grid is created or shown. So the lookup returns null and the request is silently dropped. Any column made after that call is also missed.

I do not want to depend on when the grid builds its columns. I will record the field names in a HashSet<string> on the form, and SetDateTimeColumn will only add to it. Every view already gets a RowCellStyle handler in the constructor, so I can also wire up a CustomColumnDisplayText handler there. That handler formats the cell when the column's FieldName is in the set and the value is a DateTime, writing ToString("g") into DisplayText. This applies to every tab with that field name, as before. Setting the format at display time does not care about call order, and SetDateTimeColumn can even be called after the form is shown. I need to add usings for System.Collections.Generic and DevExpress.XtraGrid.Views.Base.

Edge cases: null, DBNull or string values in a marked column fail the DateTime check and keep their default text. Unmarked columns are not touched. A test should call SetDateTimeColumn after construction but before showing the form, then check that a DateTime cell displays its "g" text under the current culture. It should also check that a non-DateTime value in the same column is unchanged, that another column is unaffected, and that two tabs sharing the field name are both formatted.